When enabling P2P fails partway through, the state machine still moves to P2PEnabled. The event handler attached to the temporary WLAN interface also stays attached. After a failure, the state should accurately show whether P2P is usable, and the interface that was never kept should not keep delivering events.

The enable routine catches any exception and only logs a warning. Its finally block then always calls dc.GoTo(DCState.P2PEnabled) and logs "display2012 go to P2PEnabled", so a failure before the P2P interface is stored still reports P2P as enabled. Earlier in the method a handler, DCWlanInterface_ProcessEvent, is probably subscribed on wlanInterface. If that interface never gets stored in the context, any later reset that detaches handlers from dc.WlanVInterface will not reach it, and the handler leaks.

In the catch block I detach the handler only when dc.WlanVInterface is not wlanInterface. If it was already stored, the normal reset owns the cleanup, and detaching here would break that path. In finally I decide the target from dc.P2PVInterface: non-null goes to P2PEnabled, otherwise P2PDisabled. I log dc.State instead of a fixed string. I choose this check rather than a success flag because the stored interface is what later code depends on. A test should force an exception before P2PVInterface is set and assert the state is P2PDisabled and the handler is gone. A second test should fail after the interface is stored and check the handler stays attached.